The 1D barcode classes carry internal member names that say nothing about what they hold or do. The symbol dictionary is called `wrapperList`, the per-symbol drawing method is `ChangeImage`, the drawing target is `managerEnabled`, and the base class wraps its fields in properties such as `UpdatePciture` and `FindActivity`. Anyone reading or extending a barcode type has to work out what each name means. The names should describe their roles, and rendering output must stay exactly the same.

In this two-symbol digit barcode, the constructor fills `wrapperList` with '0' (pattern 3, drawn as a wide bar) and '1' (pattern 1, drawn as a narrow bar). `ChangeImage` looks up the symbol and offsets by `left`. It draws one bar through `managerEnabled.DrawBar`, using either `barWidth * wideToNarrowRatio` or `barWidth`, each narrowed by `barWidthReduction`. It returns only the advance. The logic is fine. The trouble is the names. `wrapperList` is the symbol table. `ChangeImage` renders one symbol. `managerEnabled` is the renderer.

I'm going for a straight rename, with no restructuring. The base class already pairs clear backing fields (`requiredLength`, `startSymbol`, `stopSymbol`, `intercharacterGapSize`, `allowedSymbols`) with badly named properties. So the fix is to rename the field to `symbolTable` and the properties to `RequiredLength`, `StartSymbol`, `StopSymbol`, `IntercharacterGapSize`, `AllowedSymbols` and `SymbolTable`. The quiet-zone accessors used in the height calculation become `TopQuietZone` and `BottomQuietZone`. Here the method becomes `RenderSymbol` and the drawing member becomes `renderer`.

Because `ChangeImage` is an override, the abstract declaration in the base class and every other subclass override have to be renamed in the same step, or the build breaks. That is probably the case for the `renderer` member too, and for any callers that loop over symbols. The other barcode types that fill the dictionary need the same edits. These members are internal, so the blast radius stays inside the assembly. For a test, I'd render a known digit string before and after and compare the bar positions and widths. That confirms that the rename alone leaves the output unchanged.